In the parsing module's Create and Connect methods, the SQL used to declare the virtual table is first stored in a temporary local variable and then used only once. This adds noise to two small methods. Tidy them so the declaration reads directly, with no change in how tables are declared or how errors are reported.

Right now Create and Connect each build a local string, sqlForDeclareTable, by calling GetSqlForDeclareTable(virtualTable). That string is then passed straight into DeclareTable(connection, ..., ref error), and the result is compared with SQLiteErrorCode.Ok. The local is never read anywhere else. So I can inline the call into the DeclareTable argument in both methods. The other way to remove the duplication would be a shared helper that wraps the declare-and-assign step. That is more than this needs, because Create also has a comment about disposing the table on failure, and that comment should stay next to its own code.

Behaviour should not change. GetSqlForDeclareTable still runs before DeclareTable, still exactly once, and with the same virtualTable. The success branch still assigns table and returns Ok. The existing failure paths are left alone. No other code needs updating. Any existing tests of create and connect, covering schema declaration and the error string on a bad declaration, should still pass unchanged. That is the check I'd rely on here.